The "copies" field in this CVModelsMsg message class is described to the XML messaging layer as a string. It actually holds nested messages. Its metadata should report it as a message type so that serialization and deserialization handle each copy correctly instead of flattening it to text.

Right now the field "copies" with id 4224723 gets the same Fdef in two places. One is the per-field lookup, in the case 3 branch of the switch. The other is getAllFields, which appends to the base class list. Both build it with XmlManagedMsg.PrimitiveType.STRING. Its two boolean flags are true and false; the first is probably the repeated/list flag. Because the field really holds message objects, any code that walks the Fdef metadata will treat its elements as strings. That is the bug.

I am switching the type to PrimitiveType.MESSAGE in both places and leaving the name, id and flags unchanged. The two definitions have to agree, or lookup by id and enumeration of all fields would report different types. The property's declared element type, and any generated getters or setters, probably need a look to confirm they already use the message type. Other files that change alongside this likely cover that. A test should round-trip a message whose copies list holds nested messages, and should assert that both the lookup by field id and getAllFields report MESSAGE for 4224723.